On the company screen, typing something that isn't a number (for example "abc") into the withdrawal-request amount (T_AMT1) or the member-savings transfer amount (T_AMT2) does not show the intended "숫자를 입력하세요" prompt. Instead the handler fails on its first numeric conversion. Non-numeric input should be rejected cleanly with that message, and no balance should change.

In both the withdrawal handler and the transfer handler, the amount text has its commas stripped and is then passed straight to Convert.ToDouble for the negative-amount check. Only after that comes the IsNumeric guard that would show "숫자를 입력하세요". With "abc", Convert.ToDouble throws before the guard is ever reached, so the guard is dead for exactly the input it exists to catch. The fix is to move the IsNumeric check ahead of the negative check in both places, and keep its message and early return. The negative branch stays as it is: it shows "마이너스 금액은 입력할 수 없습니다", resets the box to "0", focuses it and returns. Wrapping the conversion in a try/catch or switching to TryParse would also work, but IsNumeric already exists and reordering keeps the messages unchanged.

Later checks also call Convert.ToDouble on T_BRAN_AMT and on frmlogin.global.v_SAVE_COMPAMT. I'm leaving those alone here. A test should type "abc" into each box, answer the dialogs, and assert the messages and that the balances of both companies are unchanged. The withdrawal path is also blocked between 01 and 06 o'clock by the server's clock and shows a different message then, so the test has to allow for that.